The touch joystick's Start sets up its touch and tilt scaling factors with explicit float casts on Screen.width and Screen.height. The division is by a float literal, so the casts do nothing. They make the setup noisy, and it should be simplified without changing any factor value.

In Start, widthTouchFactor, heightTouchFactor, widthTiltFactor and heightTiltFactor each take Screen.width or Screen.height, cast it to float, and divide by a float literal (2.5f, 1.5f, 4f, 2f). C# already promotes an int divided by a float to float division, so the casts have no effect. I can drop them and the numbers stay the same. The comment example still holds: on 1280x720, a 512 px horizontal drag gives roll 1 and a 480 px vertical drag gives pitch 1. I leave the rest of the method as it is.

The one thing to watch is that each divisor stays a float literal. If someone later wrote Screen.width/4, it would become integer division and truncate. In the other screen-ratio spots, only the cast on the divisor can go. The cast on the numerator has to stay, because int/int truncates. A test should check that the four factors equal the screen dimensions divided by those literals, including when the result is not a whole number.